When a rune piece is despawned, its rune sprite keeps swaying and pulsing. A later piece that reuses that pooled object then carries the leftover animation, even when it is not a rune. Each reused piece should start with no leftover rune animation.

Runes hide the main SpriteRenderer and show runeSprite. The rune sprite sways between -8 and 8 degrees and pulses in scale forever. OnDespawned already calls transform.DOKill() to stop leftover tweens such as a special's shrink. That call only kills tweens whose target is the piece's own transform. The rune's sway and pulse are probably tweened on runeSprite.transform, a different target, so they survive despawn. When PoolManager hands the object back out, the endless tweens keep driving the rune sprite's rotation and scale.

The fix is to also call runeSprite.transform.DOKill() in OnDespawned, next to the existing kill. Doing it at despawn covers every path that returns a piece to the pool. Guarding the start of the tween would only help when the reused piece becomes a rune again. I also need to update the comments so they no longer say "forever" and instead mention the rune sway.

Killing the tweens does not reset the rotation or scale they leave behind. I still need to check whether the rune setup or spawn code resets those values, or whether the sprite stays hidden for non-runes. A test should despawn a rune, respawn it as a normal token, and assert that runeSprite.transform has no active tweens.